Aiming is measured from Goku's feet, so a standing player who aims at a spot on the ground gets no hit. Instant Transmission then throws him 50 units down the aim instead of to the spot, and the test has to jump first to land where aimed. Aiming should start from a raised point on Goku, so ground targets work from standing and level aims stay level.

Right now the aim ray starts at Goku's position at ground height. Aiming at (0, 0, 18) while standing is a ray that runs along the ground and never meets it. Instant Transmission then uses its fallback and puts him at (0, 0, 50). The Instant Transmission test only gets a real ground hit by jumping and aiming from the air. The same origin tilts other aimed moves. A Dragon Fist aimed at 0 1 10 charges with velocity (0, 3.98, 39.8), pitched upward. I want the aim to start about 1.5 units up, which the new test numbers imply. I could instead count grazing rays as hits, but that only patches the ground case and leaves every aimed move pitched wrong, so I would rather move the origin.

Then a standing aim at (0, 0, 18) should land Goku exactly at 18. An aim at 0 1.5 100 is level from the raised origin, hits no surface, and should move him exactly 50 along, to (0, 0, 68). That replaces the airborne part of the test. The Dragon Fist setup aims at 0 1.5 10 and should charge at (0, 0, 40). The flight test's vertical velocity moves from -0.01 to -0.02, probably because flight direction reads the aim. I will re-check that value rather than assume the cause. Other aimed moves in files I haven't opened still need a look.